The interpolation helper only blends between two values at a ratio the caller has already worked out, so a timed animation (for example a spoon dropping into a bowl) has to compute its own elapsed share and can't easily lerp a position per axis. I want a helper that gives the eased progress of a current time between a start and an end time. Creating an object interpolation should also not require spelling out the ease, completion callback and pause flag every time.

Right now `GetInterpolationRatio(from, to, t, easeType)` clamps `t` to 0–1, applies the Quad ease when asked, and returns `from + (to - from) * t`. That covers one float. An animation driven by a timer has to divide elapsed time by duration itself, and anything that moves a Vector3 with a per-axis offset would need several calls. Returning the eased ratio instead is more useful: callers pass `start`, `end` and `current`, get a 0–1 value, and feed it to `Mathf.Lerp` or their own fade math. I'm changing the signature rather than adding an overload, because a second three-float method would have the same signature as this one.

The edge case is `end <= start`. Dividing there would be a zero or negative span, so I treat it as finished and return 1. Otherwise the time share is clamped, so times before start give 0 and times past end give 1. The Quad curve stays as it is.

Every existing caller of this method needs a look, likely including this class's own update, since they now get a ratio and must lerp for themselves. Giving `InterpolateObject` defaults of Linear, no callback and `canPause = true` keeps full-argument calls working.

Tests should pin down:
- linear midpoint gives 0.5
- Quad at a quarter gives 0.125
- clamping on both sides
- a zero-length span gives 1